Analytics event categories, actions and screen names are written as raw string literals at every call site, for example "Program" / "Changed" or "Bass And Treble". A typo or inconsistent casing silently splits the reports. All tracking calls should use one shared, compiler-checked set of names, with the reported values kept the same.

In the program selection view model, the change-program path builds a programType label such as "Program Type Streaming" and then calls Tracking.SendEvent("Program", "Changed", programType). The category and action are free text. Category and action names are likewise typed as free text in the program edit, location edit and bass-and-treble view models, and nothing ties them together. I am moving these names to typed members, TrackingEventCategory.Program and TrackingEventAction.Changed, in the Tracking services namespace. I am not adding local constants per class because that would still leave each file with its own copy.

This file only needs the new using directive and the one call rewritten. The label argument stays a string because it varies at runtime. The other view models get the same treatment, including the screen names. A test should check that each category and action sends exactly the string it replaced, here "Program" and "Changed". Otherwise the analytics history breaks. I still need to check how the Tracking overloads turn these values into strings.